The FTP dialog reads the "pbx-ftp-port" control flag on its own, while the program's FTP link reads it elsewhere. The two readings should agree on one port, with 21 used when the flag is unset, so the dialog and the link never talk to different ports.

Right now request() in the dialog fetches "pbx-ftp-port" from ControlFlags through ConfigurationTools and puts ":" plus that string into the URL only when it is non-empty. Otherwise it leaves the port out, and the FTP scheme then falls back to its default. The connection code in Programmer.Utilities reads the same flag again and parses it, using DefaultFtpPort when it is empty. That is two copies of one rule, and they could drift apart.

I'll add a static FtpPort property to PelbetroConnection that holds the rule once: the flag if it is set, DefaultFtpPort otherwise. The socket connect will use it, and so will the dialog. The dialog can then always write an explicit port and drop its FENROREX.Configuring import in favour of Programmer.Utilities. One edge case: a flag that does not parse now throws from int.Parse inside the dialog, where before the text went into the URL unchanged. A test should check that an unset flag gives port 21 and a set flag lands in the dialog's URL.